The headless runner's status line reports only how many clouds exist, so the example test can't check what the weather is actually doing. Each status line should also describe every cloud's current state and height, so the test can verify rain early on and a storm by the final phase.

Today the status line built in Program.Status prints the level, the phase index and a static Cloud.Count. The example test can only assert "clouds 0" and "clouds 1", so a cloud that never turns into rain or a storm still passes. I want each cloud listed with its CurrentState and its Orbit height. I'll gather the clouds as children of the "Clouds" object, falling back to an empty array when it is absent, and take the count from that array. The height goes out with one decimal and invariant culture so the output is the same on every locale. With no clouds the suffix is left off, so "clouds 0" stays exactly as before.

The test keeps the exact match for "phase 0, clouds 0". The phase 0 check becomes a prefix match ending "Rain at height 6", which still accepts any tenths digit. For the last status line I only fix the prefix "Storm at height ", because the final height probably depends on timing.